Many getters in this image-list wrapper class, and in similar classes across the Vcl and SysUtils code, still follow a Pascal-style pattern. Each one declares a local Result, assigns the inherited value to it, and then returns that local. The three-line boilerplate makes simple pass-through accessors look heavier than they are and is tedious to read and review. The getters should read as ordinary C# that returns the inherited value directly, with no change at all to their behaviour or public surface.

Every getter here has the same shape. BlendColor, BkColor, AllocBy, DrawingStyle, Height, ImageType, Masked, ShareImages and Width each declare a typed local named Result, copy base.X into it, and return it. get_OnChange does the same with base.get_OnChange(). Nothing happens between the assignment and the return, so the local adds nothing. I can collapse each getter to a single return of the base member. That is purely mechanical: the type is inferred from the property or method signature, and base access still resolves to the inherited member, so nothing the caller sees shifts.

I am deliberately not touching the setters, the `new` modifiers, the property declarations or the [MethodImpl(MethodImplOptions.Synchronized)] attribute on get_OnChange. The synchronized attribute applies to the whole method, so returning directly keeps the call inside the lock exactly as before. One alternative is expression-bodied members. That would be tidier, but it would restyle the file more broadly than needed, so I keep the block bodies and only drop the temporary. The same cleanup applies to the other files in this pass, such as the count property and the TLanguages, exception-helper and synchronizer accessors. One example is GetCount's odd "- 1 + 1" arithmetic. I keep those expressions verbatim rather than simplifying them, so the cleanup stays behaviour-neutral.

There are no real edge cases, since value and reference types are both returned unchanged. Existing tests covering these properties should pass as they are. If I add anything, it would be a round-trip check: set each property, such as Width, Height, Masked or BkColor, and confirm the getter returns the inherited value. I would also check that OnChange still returns the handler that was assigned.